The scene builder constructs the dialogue panel and the survey panel with two near-identical copies of the same control setup: the teletyped line, the continue button and its label, the response button prefab, and the response container. The copies differ only in object names. Any fix or tweak, such as caret colour, click wiring or sizes, has to be made twice and can quietly drift between the panels. I want both panels built from one shared definition of these controls. Each panel should keep its own names for the created objects so the two sets stay distinct in the hierarchy.

Today each panel builder does the same steps. It adds a Teletype to a 700×120 TextMeshProUGUI line and sets its caret to white. It creates a DialogueContinueButton with a Button whose onClick calls the button's OnClick, plus a "Continue" label. It creates a DialogueResponseButton under Prefabs with a Button, a ResponseClick and a label. It adds a 700×200 CanvasFader as the response container. Finally it packs all of this into a DialogueUIControls held in the panel's uiControls field. The dialogue version uses bare names ("NPC Line", "Continue", "Response Button", "Responses"). The survey version prefixes everything with "Survey".

I'll pull this into one static helper in the partial Scene class. It takes the parent transform, a name prefix and the line's name, and it returns the DialogueUIControls instead of assigning it. Returning the controls lets both panel types use it without the helper knowing which panel it fills. The line name has to be its own parameter because the dialogue line is "NPC Line", not a prefix plus "Line". The response prefab still goes under Prefabs rather than the panel, as it does now. The dialogue builder keeps its own go.SetActive(false) after the call, so that behaviour stays with the caller.

One name does shift. The survey response prefab is called "Survey Response" now and becomes "Survey Response Button" with the shared naming. Its label and the other survey names stay as they are, and the dialogue names are unchanged. Anything that looks up that prefab by name still needs checking. A test should build both panels and check four things. Each panel's continue button onClick reaches its own OnClick. The caret colour is white. Each response prefab carries a Button and a ResponseClick and lives under Prefabs. Each response container is parented to its own panel with the expected names.